The Atom class no longer compiles against the current project-context, scripting and input interfaces. Script execution results, the interrupt type of selection events, the hit-test context names and the shape of the Evaluate call have all changed elsewhere. The class also still imports a Forms-based media namespace and a diagnostics namespace it should not depend on now that the core is moving to a portable layer. I want Atom to build against the new APIs and keep its current behaviour: selection events, project and activity script events, save-as routing for pages, and switch/dwell selection hit-testing.

Atom talks to ProjectContext in a few places. The event-queue path and the single-event path both treat a result of AtomEventResult.NotExecuted as "nothing ran". In the queue path that result makes the method return false without raising the selection event, and the single-event path returns the inverse. The evaluate paths pass zero or one EventObjectSetting as trailing arguments, which only works if Evaluate takes a params array. The selection-event loop matches events whose interrupt type is AtomEventExecInterruptType.WaitForFinish. OnSelect's hit test asks for HitTestContext.SelectedUp or SelectedDown. The refactored interfaces use other names for all of these, so every one of these call sites breaks.

For results, AseUpdateResult.Error is the value that now means the queue or event did not run. I keep the same polarity. Error from the queue still returns false before any selection event is raised, and the single-event method returns true for anything other than Error. The comment above the queue check still holds. For the interrupt type, AseInterruptType.Exclusive is what I map WaitForFinish to: a selection script that must finish before anything else runs. The loop still also requires the event type to be Selected and a non-empty script before it calls OnExecuteSelectionEvent. The hit-test names become SelectUp and SelectDown. These are renames with the same meaning, so OnSelect's choice between up and down stays as it is.

Evaluate no longer takes a params array, so callers pass an explicit array. The this-object call for a script run against a source atom and the two ActivityName calls for activity open and close each wrap their single setting in an array. The project-event call that passed nothing now passes Array.Empty of EventObjectSetting, not null. That way the evaluator never sees a null settings list, and no empty array is allocated on every project event. I prefer this to adding a params overload back on the context. The new signature is meant to be the one entry point, and an overload would hide which callers rely on which form.

The page save path decides whether to show the name dialog. It does so when saveAs is set or when the page's location matches a particular PageLocation member. The member it compares against now is PageLocation.Unknown. The comment above still talks about external pages, so I need to check the enum's definition. Either Unknown is indeed the location external pages get now, or the comment should say what the condition actually covers. That decides which pages bypass the dialog, so it is the part of this update I trust least.

The two usings go: PelteMex.AtlasCore.Forms.Media and PelteMex.Services.Diagnostics. The other partial of Atom already pulls media types from PelteMex.AtlasCore.NetStandard.Media, where the null sound manager used during printing lives. Probably nothing left in this file needs the Forms media or diagnostics namespaces, but the build will confirm that. Anything that still does must move to the portable namespace rather than keep the Forms reference.

Tests should pin down a few behaviours. When the queue result is Error, no selection event is raised and the method returns false. A non-Error result from a single event returns true. Only Selected events with the Exclusive interrupt type and a script go through OnExecuteSelectionEvent. Activity open and close scripts receive the ActivityName setting with the project's full path. A project event evaluates with an empty, non-null settings array. Save routes to the name dialog for saveAs and for whichever location the condition is meant to cover.